Three checks in the test suite no longer describe how the checks are expected to behave. J10 asserts that InconsistentPhrases finds nothing between two near-identical sentences, but a shared run of words phrased differently around it is exactly what the check exists to report. J16's fixture does not set up the multiple-hit reference scenario it is meant to test. J20 still expects the old ProperNouns category names. The tests should pin down the behaviour we want, so they stop passing or failing for the wrong reasons.

J10 builds a Check over two paragraphs that share "deliver the Goods to the Buyer at the agreed" but differ around it. It asserts that the Tree is empty. I want it to assert the grouping instead. The shared phrase is the root. Under it sits the phrase again as the matched text. Then comes each full paragraph that contains it, the first one directly and the second nested under its own prefix ("The Seller will " plus the phrase). I will build the strings from constants: a mismatch between a hand-typed phrase and the fixture text would make the test fail for a spelling reason, not a logic one. The exact tree ordering and nesting I am writing down is what the check should produce. I need to confirm it against the InconsistentPhrases implementation before relying on it.

J16 uses a heading of plain "Schedule", and the reference text says "clause 1.1". The mapping probably needs a numbered schedule heading, "Schedule 1", to treat its "1.1" as a separate numbering scope. A bare "1.1" in the reference text also makes it ambiguous between the main body and the schedule, and that ambiguity is the multiple-hit case. The assertion stays the same: a single tree entry containing "1.1".

J20 expects the categories "Companies" and "Places". ProperNouns now labels them "Companies and Organizations" and "Locations", so the expected array needs those names. The structure is unchanged: category, then the name, then the name again. I should check that these labels match the source exactly, including the American spelling of "Organizations".